The RequestAmendmentView controller files for Community Tendering carry many leftover using directives for namespaces they don't use, plus inconsistent base-class references. Clean up these files so each imports only what it needs. That cuts noise and makes the code easier to maintain and review.

In this file, three imports look unused: Fenlalio.CommonLibrary.ApplicationLogic, Fenlalio.CommonLibrary.Monitoring and Fenlalio.CommonLibrary.MetaModels.MetaModelCache. Fenlalio.CommonLibrary.MetaModels itself stays, because other types from it are probably still referenced. Only the MetaModelCache sub-namespace goes. I'm removing directives rather than adding aliases or global usings because nothing in the code seems to depend on them. Deleting them is the smallest change that fixes the noise. The risk is an extension method or a type that resolves only through one of these namespaces. Removing that import would break compilation, and the compiler error would point straight at it.

The sibling partial-class files of RequestAmendmentViewControllerGenerated get the same treatment. They also need their base class references unified on AlneDex.Mvc.Community.CommunityControllerBase, and one of them drops its ScreenCode override. Whether the dropped override still returns the right value through the base class still needs a check. A clean build is the main check here. Beyond that, the RequestAmendmentView screen should still render with the same element codes.